GiftDialog has picked up several pieces of clutter that make it harder to read and review. Scoped blocks exist only to hold one temporary. Local variables are assigned once and passed straight on. A vertical offset is always zero and is added to a coordinate anyway. In the accessory reward path, the companion ID is parsed a second time when the value is already at hand. I'd like these spots tidied so each one says directly what it does. Visible behaviour must not change: the same heart achievements, road-block timestamps, mode switches, board placement and companion lookup.

The send-heart path appears twice: once after a single gift send and once inside the PRESENT_HEART case of the bulk handler. In both, the code opens a bare brace block, copies friend.Data.UUID into a local friend_uuid, and hands it to mGame.AchievementFriendHeart. The block and the local add nothing. The UUID is read from the same object on the line before, in UpdateSendHeart. Passing friend.Data.UUID straight into the call keeps the same argument and the same call order. The second copy also has odd indentation, and that goes away too.

Other spots have the same pattern. When the friend board sprite is built, a local y is set to 0f and used only in "0f + y" for the board position. The position is therefore always (-10, 0, 0), and I can write that literally. In the road-block branch, reachTime holds DateTime.Now only to be stored in RoadBlockReachTime on the next line. Assigning DateTime.Now directly still reads the clock once, at the same point. After a receive completes, newMode holds GiftUIMode.RECEIVE only to be passed to ChangeMode. Inlining it keeps the call and the comment above it accurate.

The accessory branch needs more care. It declares partnerid = 0, then inside the "IsCompanionUnlock(charaid) == false" check it sets partnerid from int.Parse(accData.GotID) and indexes mCompanionData with it. The guard already uses charaid for the same companion, so using charaid for the lookup is clearer and skips a second parse. This only keeps behaviour the same if charaid is derived from accData.GotID earlier in that method. I infer that from the guard, but I still need to check the assignment before relying on it. If charaid comes from somewhere else, the two values could differ, and this part should stay as it is. Once the lookup uses charaid, partnerid has no other readers in the method, so I drop its declaration. boosterIndex and boosterCount are still used, so they stay.

I am choosing not to pull the duplicated heart logic into a shared helper, even though the code hints at one. That would be a bigger change than this cleanup calls for. Both call sites already shrink to two plain lines. The comment about friend not being null-checked on PRESENT_HEART still applies, because the access pattern does not change.

For verification, a test should pin down a few things. Sending a heart to one friend, and to several in bulk, should fire AchievementFriendHeart once per friend with that friend's UUID. The friend board should sit at (-10, 0, 0). Finishing a receive should leave the dialog in RECEIVE mode with the rebuilt list. Claiming an accessory that unlocks a companion the player does not own should show that companion's name and icon, and an already-owned one should still show neither.